While a puzzle is being played, the player has no way to start the loop over or to go back to the brain. Those options appear only after losing or winning. The play panel should offer a restart and a way back to the brain at any point, without counting the puzzle as won.

Right now the puzzle scene only gets buttons when the lose or win panel shows: on the lose panel, Retry, wired to RestartPuzzleButton.OnClick. The win panel has its own YouWinButton. The Play canvas group has no buttons, so mid-play the player is stuck until the puzzle ends. I'll add two children under playCanvasGroup using the same Add and Button helpers. One is "Restart", a RestartPuzzleButton bound to OnClick. The other is "Brain", a YouWinButton bound to OnClickLoadBrain, so it leaves without winning and winUI stays false. I'm reusing those components instead of writing new handlers, so behaviour matches the existing retry and win paths.

With a second YouWinButton in the scene, the existing tests that click FindObjectOfType<YouWinButton>() become ambiguous. They should click winUIButtons' "Continue" instead. A new test should place a chip and then press Restart. It should check that the score goes back to its full value and the cell is empty. It should then press Brain and confirm the brain scene loads and the puzzle scene unloads.